The designer-generated InitializeComponent for this form applies resources to the four inherited navigation buttons through an explicit cast of `this` to the base form type BaseFormNextPrev. That is awkward to read and fragile for the designer to round-trip. I want it to reference the buttons in the ordinary way, with no change in behavior.

In InitializeComponent, resources.ApplyResources is called for button_First, button_Second, button_Third and button_Fourth. Each call reaches the control through ((ObveDex.Mobile.UIParts.BaseFormNextPrev)this). These buttons are probably declared on that base class and inherited by this form, so plain this.button_First resolves to the same field. The cast adds nothing. The same lines now read unlike every other ApplyResources call in the file, and they probably trip the designer serializer or anyone editing the file. The resource keys "button_First" through "button_Fourth" stay exactly as they are, so the localized properties applied do not change.

I only drop the cast and leave the rest of the generated block alone. I should confirm that this form does not declare its own members with those names. If it did, this.button_X would pick up a shadowing field instead of the base ones. It is worth a look that the buttons are accessible (protected or wider) from the derived class. A check should open the form and confirm the four buttons still get their resourced text and layout.